The settings-loading code is cluttered with redundant casts. Every attribute lookup is wrapped as ((System.Xml.XmlNode) x.Attributes["name"]).Value, and elsewhere a message string is passed through ToString(). This makes the loader hard to read and review. The code should read plainly and keep exactly the same behaviour.

The loader walks each "Setting" node and reads its name by casting x.Attributes["name"] to System.Xml.XmlNode before taking .Value. The button loop does the same cast three times: once to index inputs, once to compare against "SPARE", and once to build the "Unable to configure button" warning. The indexer on XmlAttributeCollection already returns an XmlAttribute, which is an XmlNode and has Value. So the cast adds nothing, and I can drop it and read the value directly. A missing attribute would still give null and fail on .Value exactly as it does today, so error behaviour does not change. I am not adding a null check here, because that would be a behaviour change and not a cleanup.

In the same sweep, I also stop calling ToString() on cce.Message in the GaldaLinException handler, since Message is already a string. Other files probably carry the same pattern and need a look. A test should load a settings file with a named button, a "SPARE" entry and an unknown name. It should check that settings apply, that SPARE stays silent and that only the unknown name warns, just as before.